SettingsStore keeps its own copy of the folder the report templates are extracted to. That copy can drift from the folder the taskpane actually extracts to. With no location stored, the "ReporterTemplates" default should be the folder the taskpane really uses, so the assembly reporter finds the templates.

Right now SettingsStore declares a public static ReportTemplateFolder. It is built from LocalApplicationData, "BatchProcess" and "ReportTemplates", plus a trailing separator. After loading, if Locations has no "ReporterTemplates" key, that folder is added as the single entry. BPTaskpane already exposes EXTERNAL_REPORT_TEMPLATE_FOLDER, which is probably where the templates really get extracted. Having two definitions invites a mismatch, so I'll drop the settings constant and point the default at BPTaskpane.EXTERNAL_REPORT_TEMPLATE_FOLDER. The rest of the path logic stays as it is. The only cost is that the core settings class now references the taskpane type. I'll keep the default guarded by ContainsKey, so any location the user has stored is left alone.

Other callers of SettingsStore.ReportTemplateFolder need updating. The settings form test asserts against it twice. In its place, the test should save a store with Locations cleared, then check after the form round-trip that "ReporterTemplates" holds exactly the taskpane folder.